The point of sale has no way to use the voucher service that runs under /api/vale. The bottle routes on that service already have a client with tests, but vouchers do not. A cashier cannot spend an exchange voucher on a payment and then know whether the service accepted it. What is wanted is a way to mark a voucher as used on a specific payment. On success the caller should get the voucher back as the service now stores it. On refusal the caller should get the service's message, for example that the voucher was already used, so the checkout can tell the operator and not accept the payment.

The test file already has a self-hosted HTTP server (ServidorHttp) and a test for the bottle service. That test calls VasilhameService against a local URL and checks success and message. Nothing in the project reaches /api/vale yet. I am writing a voucher client that has the same shape as the bottle client: it is built from a base URL, and every call sets RetNumero to 0 on acceptance, or to 1 with the service's message in RetTexto. Spending a voucher is the part the checkout needs most, so I want a test for it.

The service records a voucher's use as a status entry. I do not want a dedicated "use" endpoint. Spending a voucher therefore becomes a PUT to /api/vale/{id}/status with Status set to Utilizado and ReferenceID set to the payment id. The sale details go along as JSON in ReferenceJSON: voucher number, customer document, movement id, amount, invoice number and series. The service can then check them against the voucher. The PUT response only carries a status, so after a successful PUT I follow up with a GET on /api/vale/{number}. That returns the whole voucher, whose log now holds the Utilizado entry.

Failure is the main edge case. If the PUT fails, the method has to return null without making the GET. RetNumero must stay 1, and RetTexto must carry the "validations" text from the 400 body. The payment id is nullable, and when it is missing the reference should simply be null. Confirm and cancel can share the same private status helper, using Confirmado and Cancelado.

The test needs to cover two cases. In the first, the server answers 200 to both requests. The call should return the voucher with a single log entry whose status is Utilizado, and RetNumero should be 0. I also check the requests themselves in order: first a PUT to the status path whose body holds the numeric Utilizado status and the payment id as ReferenceID, then the GET by number. In the second, the server answers 400 with the validations message. The call should return null, RetNumero should be 1, and RetTexto should read "Vale já utilizado". The test file needs using directives for the new namespace and its models namespace.